Through the v1 API, document fields, document line columns and table row fields travel under their stored field names, such as "Цена" or "Поставщик". The Swagger description names the same fields by the type's universal name with a lowercase first letter, such as "price" or "supplier". A client that follows the Swagger document therefore sends names the server does not recognise and gets back names it does not expect. The API should accept and return these fields under the Swagger names, while files on disk keep storing them under the field name so existing data and other consumers keep working.

Today a row in the global Prices table carries a field stored as "Price", and the API hands it back under that exact key. The existing test even reads `["Price"]` from `Docs('d1')/Prices` and posts `"Price"` into `Tables/Prices`. That only works because the stored name and the API key happen to match. When a field's `FieldName` is Russian and its `Uni` is English, the Swagger document advertises the lowercased `Uni`. Swagger builds that name with `ToLowerFirstChar` in its documentation generator. The payload, though, uses `FieldName`. Nothing in the request or response path maps one to the other.

I don't want to rename the stored data. The XML files hold `FieldName`, and other readers of those files depend on it. So the mapping has to happen at the API boundary. Putting it in each controller would miss cases like `$expand`, navigation to `Lots` and posts with nested tables. The resource serializer and deserializer already filter properties by `ApiNonSerializable`, so that is the single place every entity passes through. On output I rename from `FieldName` to the API name. On input I rename from the API name to `FieldName` before the base class applies the structural properties. To guarantee the names match Swagger exactly, I reuse `ToLowerFirstChar` by making it `internal static` rather than writing a second lowercase rule.

Finding which `FieldInfoCollection` applies is the tricky part. A `Document` uses its type's `Fields`. A `DocumentItem` uses the type's `Columns`, and the owning document comes either from the expanded parent or from the path. A `Row` uses the fields of its table's info. On input there is no instance yet. The document type comes from `documentTypeName` in the body when it is present. Otherwise it comes from the path: a key lookup like `Docs('d2')`, or the subset segment in `Docs/Transfer`, resolved by `Uni`. Nested items and tables come later in the same request, so I keep the resolved type and table info in the request properties. A table name is looked up first among the document type's tables and then among the global ones. Rows posted to `Tables/<Uni>` take the global table's description.

Some edge cases need care. A field with no `Uni`, or a property that isn't a described field, should pass through unchanged. The rename must compare names with ordinal comparison so that different Russian names never collide. A document type that can't be resolved leaves the fields list null, and the rename then does nothing, so it never throws.

The test fixture needs real field descriptions. The `Перемещение` type gets a `Поставщик`/`Supplier` field and a `Цена`/`Price` column. Its `Партии` table gets a `Номер`/`Number` field. The global `Prices` table gets `Цена`/`Price`, and the stored row in d1 switches to `Цена`. The existing assertions then change to `price`, for both reading and posting.

The new test should pin down the whole round trip. Swagger's `Document.Transfer` exposes `supplier`. Posting a document with `supplier`, an item with `price` and a `Партии` row with `number` succeeds. After `EndUpdate`, the file contains `<Name>Поставщик</Name>`, `<Name>Цена</Name>` and `<Name>Номер</Name>`. Reading back through the type subset, through `$expand=declaredItems` and through the `Lots` navigation returns the values under the lowercase API names.